The serial-base test that counts presses typed into the keypads device covers a whole room of keypads answering at once. It does not cover a stray byte arriving on the line before the vote. It should. Real serial lines pick up noise, and a junk byte must not stop the base from counting the frames that follow.

Today the test SerialBaseCountsThePressesTypedIntoTheKeypadsDevice shows a presentation on "COM3" and sends "7 1" before any vote, then waits for "no vote running". It then posts START_VOTE and writes a burst of frames that is larger than the base's buffer. Every byte the base reads is a well-formed frame from the keypads helper. So the test never shows whether a byte outside the frame format, sitting in the stream, makes the reader lose its place or drop the frames after it. That is the case I want the test to reach.

I'll write a single zero byte straight into the "keypads" device under dir, using a write-only FileStream. The helper's standard input only produces frames, so it cannot send this byte. I place it after the "no vote running" message and before START_VOTE, so the stray byte is already queued when the big burst comes in. The existing asserts on counted presses then show the junk was skipped. I'll also update the summary comment to mention the stray byte. Whether the base itself needs changes depends on how its frame parser treats unexpected bytes, and I still need to check that.